Recognising VA's "va_stdafx.h" helper header depends on the platform's path rules. Under a test host that is not Windows, a backslash path to it is not detected. It should be recognised, case-insensitively, whether the path uses '\' or '/' as separator.

Today the check returns false for a null or empty path. Otherwise it compares Path.GetFileName(path) with "va_stdafx.h", ignoring case. Path.GetFileName uses the running platform's separators, so outside Windows it probably treats only '/' as a separator. A path like "C:\proj\va_stdafx.h" then yields the whole string and the check fails. The example host and tests open files under "/work/...", so forward-slash paths reach this code. I'll take the substring after the last '\' or '/' myself, using LastIndexOfAny. That makes the result the same everywhere, and the System.IO import can go.

Edge cases: with no separator, LastIndexOfAny gives -1, so the whole string is compared. A trailing separator leaves an empty name, which does not match. I'm not handling drive-only forms like "C:va_stdafx.h"; those probably don't occur. Tests should cover a backslash path, a forward-slash path, mixed case, a bare file name, and null or empty input.